When the host starts a game session for tests, the in-app store has no price list. So anything that shows or reads product prices works with empty or missing values. Sale variants of some products also have no price. Separately, the tutorial overlay's background, character and text panel show up active as soon as the scene is built, before the tutorial logic asks for them. I want the headless game to start with a believable USD price for every product and a clean tutorial overlay, so tests act like a real device.

Right now the host's load path sets the screen size, calls Engine.BeginLoad, builds the installer and runs SceneContext. Nothing tells the purchasing layer what the products cost. So any window or controller that asks UnityPurchasing for a price probably gets nothing back. I'll fill the catalogue just before the installer is built, so that anything created during installation already sees prices. The list covers the money boosts, the hard-currency packs, the buildings and the other offers. I derive the "_SELL" price for CUT_A_MELON, LOTTERY, LOTS_OF_MONEY, HILLARY and BLESSING as 30% of the base price, rounded to two decimals with Math.Round. Deriving it keeps those entries in step with their base prices and avoids a second hand-typed table that can drift. Each entry goes in through UnityPurchasing.SetPrice with the "USD" code.

In the tutorial builder, the Fon, Character and TextBack objects are created active. On a device these presumably start hidden and the tutorial turns them on step by step. Leaving them on covers the screen, and a test could hit them by mistake. I'll switch all three off right after they are wired into the rotation helper. The hand and the arrow stay as they are.

Related changes go with this. GameController.Update now refreshes moneyCounter every frame. The VK settings rows open their windows by activating them, since those windows close by deactivating. A new TestGame fixture loads a scene with its own save directory. The first test should check that a swipe after the tutorial adds currentBillSize to money, to six decimal places. A price test would also help, for example that LOTTERY_SELL comes out at 0.30.